In the bullet-hole handlers of the target scripts, the freshly spawned decal is held in a variable called `tempObject`. The name says nothing about what it holds and reads as if the object were short-lived. Rename it so the code says it is the new bullet hole, consistently across these scripts, without changing behaviour.

In `OnTriggerEnter`, when the collider's name starts with "Cross_Collider", the script instantiates `agujeroBala` and parents it under `balazos`. It then positions the copy at the collider's x plus 0.8, y minus 6.2 and z of -0.5. If `balazos` ends up with more than 10 children, it destroys child 0. The local is named `tempObject`, which is misleading because the instance persists as a decal until it is pruned. I'll call it `newHole`. That matches what it is and sits next to the Spanish `agujeroBala` without fighting it.

This is a pure rename of a method-local. Nothing outside the method can reference it, so behaviour, offsets and the 10-hole cap all stay as they are. The same `tempObject` pattern exists in `FondoAtrasController` and `CajaController`, so I'll rename it there too to keep the handlers uniform. No new test is needed beyond checking that the project still compiles and that decals still appear and get trimmed.